The share-to-IM page's commands are tied to the V240 view model. The V215, V225 and V230 IM share view models cannot use that command model, so each version's page is wired separately. All four versions should run through the one V240 command model.

Today the V230 ActionPaneShareIMViewModel derives only from ActionPaneViewModelBase. The V240 command model, ActionPaneShareIMViewCommandModel, refers to a concrete ActionPaneShareIMViewModel type, which is the V240 one. A V230 instance therefore cannot be handed to it. The commands only call a small set of actions on their view model: back, share, the service checkbox change (with a CheckBox and a contact ListBox), the contact checkbox change, and space key-down. So I'm pulling those into a shared interface, IActionPaneShareIMActions, and having every version's view model implement it.

That seems better than subclassing across versions, because the bases differ (V240 uses ActionPaneShareViewModel<InstantMessaginService>). In this file, the class gains the interface and an alias to the V240 command model. I still need to check that the V230 method signatures match the interface exactly and that they are public. A test should confirm that the V230 view model's buttons and checkboxes trigger its own action methods through the shared commands.